The channel-list population code in the clip-list dialog uses numbered local names: command2, channel2, channel3, channel4 and info2. The numbers say nothing about which source each row comes from: the OCX Remote B players, the XT channels of each server, the "< NONE >" entry, or the train/camera list. That makes the selection logic hard to follow and easy to misread during maintenance. The locals should get names that say what each one holds. Behaviour must stay exactly the same: the same rows in the same order, and the same row selected.

Today the method fills datagridViewClipList in three passes. When m_RemoteB is set, it walks CPlayerControler.GetAllOcxPlayerRemoteB() and builds a ShuttleProChannel with zeroed serial, machine and number fields for each RemoteBCommand. It remembers the row whose command equals m_RemoteB.RemoteBCommandOCX. Next it walks each server's channels and builds ShuttleProChannel rows. For Remote B it matches on RoutageMachineNum alone. Otherwise it matches on RoutageMachineNum and Num against _MyPlayer, and only when no index has been chosen yet. Last it always appends a "< NONE >" row marked with LsmSerialNumber -1. A second method builds CTrainInfo rows per channel and picks the one whose serial and camera match _MyTrain.

Nothing is broken here. The need is readability. The locals are called command2, channel2, channel3, channel4 and info2. The suffixes only tell which variable of that type came first in the method. They do not say which list a row belongs to, and that is exactly what a reader needs to reason about the precedence comments. Sibling code is getting the same treatment in this same cleanup: lsmKey1/lsmKey2 become keyChannelSerialNum/keyChannelNum, and spinKey1/spinKey2 become spinClockwiseKey/spinCounterClockwiseKey. So this file should follow the same convention.

I'll name them by role. remoteBOcxCommand and remoteBOcxChannel are for the OCX player loop, xtChannel is for the per-server channel loop, noneChannel is for the sentinel row, and trainInfo is for the CTrainInfo built per channel. I considered pulling the repeated "Rows[Rows.Count - 1]" access into a local row variable, or factoring row creation into a helper. The code clearly invites that. But doing it here would mix a structural edit into what should be a pure rename, and reviewers could no longer verify "no behaviour change" at a glance. So I keep it to renames only and leave the expressions untouched.

The edge cases are all about not disturbing semantics. The OCX match still wins over the later machine-number match because of the index == -1 guard. The Remote B branch still compares RoutageMachineNum against CurrentChannelInfo.LsmSerialNumber, as it did before. The CTrainInfo loop still indexes Camera[0] and can still throw on an empty camera list. That path is caught and logged, leaving partial rows and no selection. I am not touching any of that, and the existing comments stay accurate after the rename because none of them mention the old names. I need to check that the new names don't shadow anything in the enclosing scope. The outer variables info, infos, index and rowIndex don't collide with them, though I should make sure no field shares these names.

Nothing else should need to change for this file. Each renamed identifier is local to its loop body or method, so no callers are affected. I still want a quick search to confirm that no comment elsewhere in the file refers to channel3 or info2 by name.

Tests should pin down behaviour that already exists. With m_RemoteB set and an OCX command matching RemoteBCommandOCX, that OCX row is selected even when an XT channel also matches the machine number. With no OCX match, the first XT row whose RoutageMachineNum matches is selected. In ShuttlePro mode, both the machine number and _MyPlayer must match. The final row is always "< NONE >" with LsmSerialNumber -1. For trains, the row matching _MyTrain's serial and camera is selected. These should all pass unchanged before and after the rename.